The equipment attribute comparison code holds a leftover alias, attributesStoredOrdered, that is just attributesStored under a second name. It suggests an ordering step that never happens. Remove this misleading indirection so the code says plainly what it passes and the displayed attributes stay the same.

At the end of the method, the code assigns attributesStored to attributesStoredOrdered. It does not sort or copy anything. It then passes this alias to both GetAttributesOfEquipment calls, for the current unit and level and for the target unit and level, and to DisplayAttributes. The name "Ordered" implies a reordering step that is missing, maybe one that was planned or once existed. A reader can end up looking for ordering logic that does not exist.

One option is to add a real ordering step to make the name true. But nothing asks for a different order, and that would change what users see. So I drop the alias and pass attributesStored directly to all three calls. Since the alias pointed at the same collection, behavior stays the same. No other code refers to the local variable, so nothing else needs to change. A test, if there is one, should confirm that both attribute lookups and the display still receive attributesStored in its original order.